The JESD204 control code is cluttered with casts that do nothing. Register reads are cast to UInt32 when the bit-field read probably already returns that type, and both operands of some divisions are cast to double when casting one is enough. We want the redundant casts gone so the code reads more simply, with no change in behavior or in any value computed.

Two properties, the getters for registers 0x53b and 0x53d, wrap fpgaRegIo.ReadBitField(..., 0, 32) in a (UInt32) cast. The matching setters pass UInt32 values to ChangeBitField, so ReadBitField probably already returns UInt32 and the cast is redundant. I still need to check its signature, because if it returns a wider type, dropping the cast would break the build rather than silently change anything. In the pattern-length setter, value / multipleInBytes casts both operands to double. In the lane-formatting code, laneOctets.First().Length / 256d casts the left operand to double even though 256d is already a double. In both places one double operand is enough to make the division floating-point, so Math.Ceiling gets the same input.

I am leaving the numeric behavior alone on purpose. That includes the outer (UInt32) and (int) casts on the Ceiling results. It also includes the noted oddities: the rounded length is not rechecked against MaxPatternLen, and the per-lane padding is sized only from the first lane. This is purely a cleanup, so there is nothing else to update. Existing tests on the pattern-length rounding and the per-lane padding (for example, a 300-byte lane giving 512 bytes per lane) should pass unchanged, which confirms the values are identical.